The account-move mail popup has no test coverage. Nothing checks that opening the mail lists the move rewards with their counts. Nothing checks that the start-move button works only while the attachment has not expired, or that it turns off and shows the "reward expired" notice once expiry passes. A regression in any of these would go unnoticed. Add a test that pins down all three.

The Part07 account tests cover the message popups but not AccountMoveMailPopup. That popup reads the package-migrate rewards config to fill its reward list. It also compares the mail's attachment expiration against server time to decide whether the start-move button is enabled and what the receive-time label says. I want one test that fixes the server time at 1700000000 and builds DB_PackageMigrateRewards with a single entry of item 5001 ×3. It then opens the popup through UIManager with a SystemMessage whose attachment_expiration is an hour ahead. The test asserts that the first reward row reads "x3" and that the move button is enabled.

For the expiry edge, I set attachmentExpiration to 1699999999, one second before server time, rather than reopening the popup. Then I call UpdateReceiveTime directly, so the test checks the refresh path itself. The button is private, so I reach _buttonStartMove by reflection, as the other part tests do. After that I assert the button is disabled and the label equals XLAT("mail_notice_reward_expired"). The test rebuilds a shared config table, so it must end with TestGame.FreshConfig() to keep later tests from seeing the trimmed rewards.